The main form's class has a pile of helper types mixed in with its communication and device-change code: an admin user record, a device broadcast header struct, edit-step and selected-point structs, and several delegates. As the project moves from the LaserProtect namespace to LS, these shared types should sit together in one place under the new namespace, so other forms like the editor can use them and the main form's code is easier to read.

Right now this class declares, next to CommErrorState, ChangeTitleHandle, DEV_BROADCAST_PORT_Fixed and IncreaseHandle, a set of nested types that are really shared data shapes: the serializable Adminuser, DEV_BROADCAST_HDR with its ByValTStr name field of SizeConst 20, EditStep, Selectedpoint, and the delegates DelegateWithReturnValue, DelegateWithoutParameter and myDedegateControl. frmEdit is already moving to LS and renaming dProAngRes to dAngleResolution, so I want these types moved as well. I'm putting them in their own partial of frmMain under LS, keeping them nested rather than promoting them to top-level types. That way existing references like frmMain.EditStep keep their shape, and only the namespace changes.

I have to delete them here, or the partial class would define each one twice and fail to build. The new partial needs System.Runtime.InteropServices for the MarshalAs attribute and System.Drawing for PointF. The port struct and the private handlers stay in this file. I still need to check whether this file's own namespace line is moving to LS; if it isn't, the two partials won't join. Adminuser is [Serializable], and changing its namespace changes its full type name, so any saved serialized admin data probably needs checking. The test that matters is a clean build, with the editor, the rectangle dialog, and the device-change handling all still resolving and marshalling these types.